The friend manager's callback for invitable friends is named with a misspelling, "invatable", which makes it harder to search for and read next to the Facebook "invitable_friends" endpoint it serves. Callback names across the Facebook code should be spelled correctly and read clearly.

In iFriendManager, init requests "me/invitable_friends" when the type is "1" and "me/friends" otherwise. The invitable branch passes a private method spelled invatableCallBack. That method checks result.Error and then deserializes result.Text. The name does not match the endpoint's spelling, so anyone grepping for "invitable" misses the handler. I am renaming it to invitableCallBack, which matches the endpoint. I am keeping the existing "CallBack" casing so it stays in line with requestCallBack in the same class.

The method is private, so only the FB.API call in init should refer to it. That is the single place to update alongside the declaration. Since the name is passed as a delegate, a missed reference would fail at compile time, not at run time, so a build is the real check. I am also cleaning up vague callback and field names in Feed and Gift in the same sweep. Behaviour does not change, so no new test is needed. The branch that fetches invitable friends should still reach the same handler.